The main menu button script is harder to read than it needs to be. Nearly every access to the component's own members is written with an explicit `base.` prefix, calls like `Instantiate` and `Destroy` are spelled out as `UnityEngine.Object.Instantiate`/`Destroy`, and there is a `using System;` at the top that nothing appears to need. The click handler near the end already uses bare `tag`, so the file is also inconsistent with itself. I'd like the script tidied into ordinary Unity style with identical menu behaviour, so later edits to the sign animations are easier to follow and review.

This script drives the main menu signs. In `Start` it reads the GameObject's `tag` to find the matching sign and set `rotationMax`. The coroutine `PlayAnimationAsync` plays a legacy animation clip once, waits for the clip length divided by its speed, and then acts on the tag: Play, Tutorial or Credits. `Update` rotates the sign around the button's position while the one-shot animation is running. Throughout, the component's own inherited members are reached through `base.`: `base.tag`, `base.animation`, `base.transform`, `base.GetComponent` and `base.StartCoroutine`. Object creation and destruction go through `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy`.

Nothing here is broken. The problem is noise and inconsistency. `base.` only matters when a derived class hides or overrides a member and you deliberately want the parent's version. This class derives directly from `MonoBehaviour` and, as far as I can tell, declares no `tag`, `animation` or `transform` of its own, so `base.tag` and `tag` resolve to the same property. The click handler already compares bare `tag`, so the file mixes both styles. Why the prefixes were written this way is unclear, but they add nothing.

I'm going to drop the `base.` qualifier on every inherited member access and call `Instantiate` and `Destroy` unqualified. Both are static members of `UnityEngine.Object`, which `MonoBehaviour` inherits from, so they are in scope without the type name. The `UnityEngine.Object.` spelling is usually there to avoid ambiguity with `System.Object` when `using System;` is present. Nothing else in the file seems to use the `System` namespace (no `Math`, `String`, `Action` or similar), so I'll remove that using as well. That removes the only reason the long form might have been needed. I'm not touching the `this.` prefixes on fields. They are equally redundant, but they don't collide with anything, and changing them would widen the scope of a pure cleanup. I'm also leaving the legacy `animation` property alone rather than moving to a cached `Animation` component. That would be a real change, not a stylistic one.

On edge cases, I need to confirm that the class has no field or property named `tag`, `animation` or `transform`. Such a member would make the bare name bind to it instead of the inherited member, and that would silently change behaviour. I should also make sure `Destroy` and `Instantiate` aren't redefined locally. Without `using System;`, the `as Transform` cast after `Instantiate` still works, because the unqualified call resolves to the same `UnityEngine.Object.Instantiate` overload taking a prefab, position and rotation.

No other file should need to change. The public surface stays the same: the coroutine name, the string tags and the calls into `MainMenuScript` and `GameControlScript` are untouched. Only this script's internals are rewritten, so nothing else in the project references what I'm changing.

Verification is mostly a clean compile with no new warnings or ambiguity errors. After that, I'll do a manual pass in the menu scene. Clicking Play, Tutorial and Credits should still play the "Dead" clip, rotate each sign the same way (Credits in the opposite direction toward its negative limit), and then trigger the same follow-up: level select or tutorial, the tutorial start, and the credits display. Quit should still spawn the skeleton and move the button to the origin. If there's an edit-mode test harness, a simple check that `Start` picks the right sign object for each tag would pin down the tag lookups.